In the camera's OnGUI method, the locals that hold each arrow button's width and height are named z and g. Next to x and y they look like a third axis and an unrelated value, so anyone reading the four arrow blocks has to trace back to the texture assignments to learn what they mean. The names should say "width" and "height" plainly. The rest of the code uses Portuguese names like seta and modo_camera, so the new names should be Portuguese too. Drawing, hover detection and camera behaviour must stay exactly the same.

Right now OnGUI declares four integer locals, x, y, z and g, all starting at zero. For each of the four arrow textures, seta1 through seta4, the method puts the button's screen position in x and y, the texture's width in z and its height in g. It uses them to build the Rect for GUI.DrawTexture and to bound the hover test against Input.mousePosition. When the mouse is strictly inside, it draws the highlighted texture (seta1b and so on), sets modo_camera to 1 and sets seta_move to the arrow's index. The down arrow also uses g to place itself, computing y as Screen.height minus g minus 70.

There is no bug. The problem is readability. z suggests a depth coordinate, and g suggests nothing. Since x and y really are coordinates, a reader naturally thinks z belongs with them. The hover checks compare x+z and y+g, and those only make sense once you know z and g are sizes.

I'm going with largura and altura, "width" and "height" in Portuguese. Identifiers in this class such as seta, seta_move and modo_camera are already Portuguese, and the comments are in English. Using English names for just these two would mix conventions inside one method. I considered pulling the repeated draw-and-hover block into a helper that takes the two textures and a move index, or replacing the four comparisons with Rect.Contains. Either would be cleaner, but both change behaviour. Rect.Contains counts the top-left edge as inside, while the current checks exclude every border pixel, as the comment says. A helper would also be a bigger, riskier edit than asked for. A pure rename keeps the exact semantics and is easy to review.

The edge cases come down to not missing a use. Every write of z and g has to become largura and altura, and so does every read: the Rect constructors for both the normal and highlighted textures, the right and bottom bounds in each hover test, and the y calculation for seta4. In that last block the height is assigned before y is computed, and that order has to stay, or y would use the previous arrow's height. I also need to confirm that no field or other variable in the class is already called largura or altura, since a local with that name would hide it. That needs a look across the class. Inside this method there is no conflict.

Nothing outside OnGUI refers to these locals, so no other file should need changes. The declarations stay int, initialised to zero, as before. I'm not touching x and y, because they really are coordinates and their names already say so.

A test should pin down the behaviour rather than the names. For each arrow, with a known screen size and texture size, a mouse position strictly inside should set seta_move to that arrow's index and modo_camera to 1. A position exactly on the right or bottom edge, at x+largura or y+altura, should not. The down arrow should be drawn with its top at Screen.height minus its height minus 70. If those results match what the code produced before, the rename is correct.